Sending entities to the FrontOffice is unreliable. String and date values are not formatted the way the SQL side expects. Reading the table name breaks when the entity class carries attributes other than the ActiveRecord one. After a failed deserialization or a failed connection, the instance can stay marked as receiving or busy, so it never becomes usable again. All three should be fixed.

When building the field map, each value goes through SqlHelper.GetSqlValorFormateado(v) with defaults only. That helper takes extra arguments: a null replacement and a flag. The flag probably controls quoting, and I still need to confirm that in SqlHelper. I want it set for strings and DateTime values and "NULL" passed for nulls, so text and dates come out as proper literals and numbers stay bare. The table lookup casts every custom attribute with "as" and reads Table. Any attribute that is not an ActiveRecordAttribute becomes null and throws when Table is read. Filtering with OfType first means only the ActiveRecord attribute is read, and FirstOrDefault still yields null when none exists.

On the state side, the code right after the deserialization catch block resets _ocupado and sets _zombie but leaves _recibiendo set. When Conectar() fails, the code throws without clearing either flag. I will clear _recibiendo in the catch path, and clear both _recibiendo and _ocupado before throwing "No se ha recibido respuesta del socket". A later caller should then not find a stale busy or receiving state.

Tests should cover a string, a date and a null value being formatted, and an entity with several attributes resolving its table name. They should also check that both flags are false after a malformed response and after a failed connect.